The generated client stubs assign each invocation result to a temporary local such as _returnValue, _result or _responseTask and then immediately return it. This adds noise across many bindings. The stubs should return the invocation result directly, with behaviour unchanged.

In TimesyncStub.Get, the method builds the input StructValueBuilder and calls InvokeMethod<TimesyncTypes.TimeSyncConfig> with the method identifier, the input and output definitions, the error type list and the invocation config. It stores the result in _returnValue, and the only thing that happens to that local is the return on the next line. The same shape shows up in ShutdownStub.Get, in the vmon service Start/Stop async paths (as _responseTask), and in the firewall Inbound List (as _result). This is generator output, so the clean fix probably lies in the templates that emit these stubs, and the stubs themselves then change in bulk. I am not adding an expression-bodied member or other restructuring, because returning the call directly is the smallest change and keeps the layout of the argument list and the error-type comments.

Semantics do not change. The call is evaluated the same way, and exceptions from InvokeMethod propagate as before. For the async variants the same Task is handed back. Nothing else refers to the removed locals. The existing stub tests should pass unchanged. A useful extra check is that Get still returns the deserialized TimeSyncConfig and still surfaces the declared error type through the lazy getErrorType reference.